In the pause menu, holding Up or Down keeps moving the selection every frame, so one long press lands on the wrong row. Escape also still acts after a choice has been made and its countdown is running, which can break that choice. Holding a key should step predictably, and Escape should do nothing once input is closed.

Up and Down are read with InputType.Down, which is true on every frame the key is held. With the game now stepping at a fixed 60 updates a second, a held key changes lMove every update and races past rows. InputType.Repeat should give one step on the press and then a slower auto-repeat. The movement is already gated on lControl. Escape is not: once mTimerPause reaches zero, a "pause" press calls fEvaluateSelection(4) even while lControl is false, which is probably the state during the countdown after a selection. That can override the chosen action or tear the menu down mid-transition. I gate Escape on lControl, the same way the arrow keys are gated. This is simpler than keeping a separate flag, and it matches the other input checks.

The test should hold Down across more than one frame and still expect a single step to the title row. It should then press Escape during the countdown after Enter and check that the main menu still appears and the level is gone.